When the commission parameters are exported, any non-ASCII characters in the parameter data are written out as '?'. The exported file then loses those characters, and the importer can't restore them. Parameter names and values with accents, umlauts or other non-ASCII text should survive an export and re-import unchanged.

Right now `dataModel.ParameterList` is serialized with the default `JsonConvert` settings, so non-ASCII characters stay as raw characters in the JSON string. That string then goes through `ASCIIEncoding.GetBytes` before `Convert.ToBase64String`. The ASCII encoder turns every non-ASCII character into '?', which the existing comment already admits, so the data is lost before Base64 ever sees it. I could switch to UTF-8 bytes, but that changes the byte format the importer decodes. Telling Json.NET to use `StringEscapeHandling.EscapeNonAscii` is simpler: it writes those characters as \uXXXX escapes, which are pure ASCII. The Base64 payload stays ASCII, the rest of the pipeline stays the same, and any JSON reader turns the escapes back into the original characters.

I'll rewrite the comment so it describes the new behaviour. A test should round-trip a parameter whose name and value contain accented characters, and also characters outside the BMP, which come out as surrogate-pair escapes. It should check that the imported values match the originals exactly, and that pure-ASCII data gives the same output as before.